This state machine fills its start, end and empty-output templates with its own private substitution routine rather than the project's shared template handling. The two can drift apart, so its output may stop matching other plugins. Template filling here should follow the shared behaviour.

Today the output method builds its text through an internal static Fill. Fill returns an empty string when the template is null or empty; otherwise it swaps every "\Value" for the given value. It is used in both branches. In the single-output branch it fills StartTemplate or EndTemplate depending on isMatch. In the other branch it prefixes the filled EndTemplate for the old value when one existed and was non-empty, then fills EmptyOutputTemplate or StartTemplate. This duplicates the project's shared StringHandling.Value, so any placeholder added there would be missing here.

I'll route all four call sites through StringHandling.Value and delete Fill. Fill is internal, so another class in the assembly could still call it; I need to search for callers before removing it. I also need to check that StringHandling.Value returns an empty string for an empty template, as Fill did. A test should cover the cases that matter. These are the "\Value" substitution in start and end output, an empty template giving empty output, and an empty value selecting EmptyOutputTemplate.